In the timeline control's rendering code, several local variables have terse or misleading names: p, popn, intv, pIntv, and x and y that actually hold a start and end offset. The same problem shows up elsewhere in the controls library, including one variable called height that holds a width. Readers have to work out what each value means before they can judge the drawing logic. I want these locals renamed so each name says what the value is. Rendering, interval merging, opacity handling and selection drawing must behave exactly as they do now.

The timeline code does three things with these locals. It works out a precision as three times the seconds per pixel, with a floor of one second, and stores it in p. It pushes opacity only for translucent styles and uses popn to record whether it did, so the Pop at the end can match the push. It loops over the intervals from provider.GetIntervals, calling each one intv and its pixel offsets pIntv. The selection drawing code then unpacks an offset pair into x and y, even though those are the horizontal start and end, and y there has nothing to do with the vertical y used in the interval loop. Two different meanings of y in one file is the most confusing part.

This is a rename only, so I won't touch control flow, the comments or the arithmetic. The names I'll use are seconds for the precision value, opacityPushed for the flag, itemInterval for the loop variable (the enclosing method already has an interval parameter), and offsets for the pixel pair. offsets is also the name the selection method uses for its own nullable pair, so the same concept gets the same name in both places. In the selection rectangle, start and end make the width expression end minus start read correctly. I could have kept the single-letter names and added comments, but the comments around the merge and opacity logic already explain the intent, and the names were the part getting in the way.

A few things need care. opacityPushed has to be renamed at both the set and the check, or the Pop would no longer match the push. The new names must not shadow existing ones: interval, y, min, max and rect already exist in that scope. In the other files, the same cleanup renames the width that was called height, drops the misleading WPF prefix from two System.Drawing aliases, fixes the autoColumWidth misspelling, and gives clearer names to a binding, a formatted-text measurement and some render-source locals.

No behaviour should change, so tests would be regression checks. The precision should still come out as 1 s for short spans and three times the seconds per pixel for long ones. Translucent styles should still push and pop exactly once per item type. Adjacent intervals should still merge. The selection rectangle should still span from the start offset to the end offset across the full height. A clean build is the main check that every reference was updated.